In LiveListTopologieInfoWindow, the B3 live-list request builds its ServiceCommandInvoker through a static Create helper. It should construct the invoker directly, consistent with how invokers are expected to be built. Behavior for the user must stay the same: the wait message, the non-cyclic B3SW_B2232F command, and the live-list log entry.

Right now the else branch calls ServiceCommandInvoker.Create with the argument 3, the action, the German wait message, ServiceCommand.B3SW_B2232F, null, and _isCyclic set to false. The result goes to m_SOLRETECTaskManager.AddTask after the live-list log is updated. I expect the invoker is moving to plain constructor creation, so this call site needs to follow. That means calling new ServiceCommandInvoker with the same values in the same order. The cyclic flag becomes a positional false, because I can't be sure the constructor's parameter is still named _isCyclic.

I'm keeping the surrounding code exactly as it is: the UpdateLiveListLog call with _toWindow: true, and then AddTask. I still need to confirm that the constructor's parameter order matches what Create took, especially where the null and the boolean go. I also need to search for other Create callers that must change too. A test should check that the queued invoker keeps command B3SW_B2232F and stays non-cyclic.